The hero ribbon UI code in the banter view does not compile. Its ribbon X-range field's type `Range` is ambiguous. Its focus-change handler checks a nested enum on `EventInputFocusChanged` that is not the one the input system uses. Both need to resolve cleanly so that leaving the hero ribbons drops reorder and hover again.

The field `m_heroRibbonXRange` is declared as plain `Range`. That name probably clashes now between our `Assets.Code.Math.Range` and another `Range` in scope, such as System's. Another file fixes the same clash with a `using Range =` alias. Here I qualify it as `Math.Range` instead, since we are inside `Assets.Code` and that resolves without a new using. The catch is that a bare `Math` in this namespace now means our namespace, not `System.Math`. That is why other files switch to `System.Math.Abs/Min/Max`, and I should check this file for any unqualified `Math.` calls.

The focus handler compares `evt.m_inputFocus` against `EventInputFocusChanged.InputFocus.HERO_RIBBONS`. The event's field is probably typed as `InputSystemBhv.InputFocus`, and `HERO_RIBBONS` is being added to that enum as value 7. So I compare against `InputSystemBhv.InputFocus.HERO_RIBBONS`. The `!=` logic stays as it is: any other focus cancels the gamepad reordering phase and the hover. A test should switch focus away from the ribbons mid-reorder and check that the phase resets, and that keeping HERO_RIBBONS focus does not reset it.